When a ReadData response arrives with an OK code but is null or shorter than the frame it should carry, the read throws instead of failing cleanly. The read should end as an error and set progress to the end of the ReadData band, the same as it already does for an empty OK response. A short or missing frame should not crash the curve state machine.

In the ERROR_OK branch, the code already treats `responseData.Length < 1` as an error: it executes `SMCurveStateResult.Error` and calls `ProgressChange(77, "ReadData")`. Two cases get past that check. If `responseData` is null, reading `.Length` throws. If the response is non-empty but holds fewer than `copyLength + 1` bytes, `Array.Copy` from offset 1 throws. The existing comment admits this and simply states that the copy requires enough bytes. Both failures come from data the device sent, so they should take the same error path as an empty response rather than surface as exceptions.

I'll add a null check ahead of the length check. After `copyLength` is computed, I'll check `responseData.Length < copyLength + 1` and, if it fails, run Error, set progress to 77, and break. I'll also move the allocation of `frameData` below that guard. Guarding is better than clamping `copyLength` to the bytes available, because clamping would quietly write a truncated frame to the log and move the offset forward. The sibling decorator that uses `ErrorCode1.NoError` has the same flaw and needs the same fix. Tests should cover a null response, a response exactly `copyLength + 1` bytes long (which must succeed), and one byte short (which must end in Error at 77).